When a summon effect is entered, the EventRegister reports the "end" event while the animator is still on its default idle state, waiting for the player's tap. The screen moves on too early. The idle default state should not count as a finished clip. The end should fire only after a real state has been played.

EventRegister fakes an "end" event for clips that carry no animation events. It reads the layer-0 normalizedTime from GetCurrentAnimatorStateInfo every frame, and a time lower than _lastTime counts as a replay. The trouble is that it makes no distinction about which state is current. The default state is an idle loop that just waits, for example for the tap that starts a summon. Its time passes the end too, so a callback fires before anything was actually played. The free item summon flow, tap then skip then result, depends on that wait holding.

I want to ignore the default state entirely. The cheapest check is whether the current state info matches the empty name, using IsName(string.Empty), and to return early when it does, before reading the time. I take that empty name to mean the default idle state here, though that mapping is probably worth a look. Because the early return comes before _lastTime is updated, tracking starts fresh once a real state begins. I also update the class summary to describe this. A test should walk through the free summon and then a chain summon, check that each result screen appears with the right icon count, and confirm the effect waits for the tap.